The prompt-helper tests only cover cancellation with an empty answer. Nothing checks that a typed direction, distance and location are read and converted correctly. These helpers feed the drawing commands, so wrong parsing or formatting would silently produce bad geometry. We want coverage of the normal input path.

Today the test ends after sending a bare newline and asserting that Utilities.PointSnap returns false, so only the cancel path is exercised. GetAngleFromPoints, GetDistanceFromPoints and PickPoint get no typed input at all. I want one queued answer string that each prompt consumes in order: "60", then "12.5", then "3,4". That matches how the cancel case already drives input through doc.SendStringToExecute. The angle call takes 4, probably a precision or format code, and I expect it to turn 60 into the bearing "N 30°00'00\" E". That checks the conversion from the angle entered at the prompt to a quadrant bearing, which is where an error is most likely.

For distance I pass the default "0.00" and expect "12.50". That pins two-decimal formatting, and it shows that a typed value replaces the default. For PickPoint I start from a zero Point3d and assert that it returns true and the point becomes (3,4,0). This covers the missing Z defaulting to zero. The calls must run in the same order as the answers in the string, or the prompts will read the wrong values.